The content push list stops refreshing after the server returns an error code. Polling should resume on the next cycle as it does after other outcomes. Also, comparing a row's finish count fails when that value is missing, and it should not.

In the error branch, when objResp.serverResult.resultCode is non-zero, the handler logs "GetContentPut error" and returns. The comment claims that the finally block and the restart below still run. The finally block does run, but the return probably skips the later code that restarts _refushTime. So one server-side error leaves the timer stopped and polling stops for good. Rather than restructure the flow, I restart the timer right before returning. I use the same guard the rest of the code implies: the timer is not null and _isDispose is false. That way a disposed view model is never restarted. I also correct the comment. I still need to check that the finally block does not restart the timer itself, or it would get started twice.

Separately, piExist.finishNum.Equals(piSrc.finishNum) throws when piExist.finishNum is null. The static string.Equals handles null on either side and keeps the same meaning otherwise. Tests should cover two things. First, a non-zero resultCode leaves the timer running only while not disposed. Second, a null finishNum on an existing row updates SubmitNum without throwing.